The system menu manager can only be built from a WPF window, and the class itself pulls in WPF types. On Mono, where WPF is missing, the class cannot even be loaded, so WinForms applications there cannot add items to the system menu. I want the core manager to work without WPF, so a WinForms form can use it on Windows and on Mono. WPF windows should still be supported, through `WpfSystemMenuManager`. Choosing a custom item must still raise its Clicked event, and built-in system commands must still pass through untouched.

Right now the `SystemMenuManager` constructor takes a `System.Windows.Window`. It reads the native handle through `WindowInteropHelper` and adds a hook on the window's `HwndSource`. That hook watches for WM_SYSCOMMAND (0x0112), sets `handled` from the private `HandleSysCommand(wParam)`, and returns zero. The handle has to exist already, because before that it is zero and there is no presentation source. Because the class signatures and bodies name `Window`, `WindowInteropHelper`, `PresentationSource` and `HwndSource`, loading or using the type probably drags in the WPF assemblies. That is what breaks on Mono.

My plan is to take everything WPF-specific out of this class and put it in a derived `WpfSystemMenuManager`, declared in its own file. The base class gets a protected constructor that takes only an `IntPtr` window handle. `HandleSysCommand` becomes protected so each subclass can feed it the SYSCOMMAND messages it receives. I could keep the WPF constructor here and guard it at run time, but the types would still appear in this class's metadata. Splitting the classes keeps the WinForms-facing type free of any WPF reference, and the WPF-only using directives can go too. The WPF subclass keeps the same hook logic and the same note that the handle must already exist.

Other parts need attention as well. Existing WPF callers have to switch to `WpfSystemMenuManager`. A WinForms entry point has to feed WM_SYSCOMMAND into `HandleSysCommand`. The tests construct the manager from a form, so I still need to check how that path is wired. On Linux, user32 is absent, so the menu P/Invokes have to tolerate `DllNotFoundException` and `EntryPointNotFoundException`. Then `GetSystemMenu` returns `IntPtr.Zero`, the append and insert calls return false, and items still register with the manager. Built-in commands find no entry in the item lookup, so they must keep falling through unhandled.

A test should show the form, add a separator and a text item, and then deliver WM_SYSCOMMAND with the item's ID to the form's `WndProc`. It should assert that Clicked fires exactly once and pin the item's assigned ID. The test must run without creating any WPF window, so that a WPF dependency creeping back into the core manager shows up.